The scene-building test helper lets callers choose the save file version when booting, through an extra parameter on its boot entry points that is passed down to the App setup. The only value ever used is "2". The knob adds noise to every boot call, invites tests that exercise save versions the game doesn't actually ship, and makes argument order easy to get wrong. The helper should always build the App with the game's real save version of "2", and callers should pass only the intro flag and the data directory.

Right now `Boot(intro, saveVersion, data)` takes a `saveVersion` that defaults to "2". It captures that value in the lambda registered for the "Main" scene, and `BuildMain` writes it into the App's "SaveFileVersion" field. `BootIntoWorld(data, saveVersion)` just forwards it. Every other part of the Main setup except the intro flag is hardcoded already: "PlayMode", "DynamicObjectsPool", "DefaultWorld" as "Pandora", "FrameControl". The save version is the odd one out. The calls I can see don't depend on a non-default version, so this looks like a leftover knob.

My plan is to drop the parameter from `Boot`, `BootIntoWorld` and `BuildMain`, and write "2" directly into the `Add<App>` call next to the other fixed settings. I'd rather do that than keep an optional argument nobody uses. One catch is that `saveVersion` sits between `intro` and `data` in `Boot`. A positional call like `Boot(false, "2", dir)` would then stop compiling. A call like `Boot(false, someString)` is worse: it would still compile, but `someString` would now be taken as `data`. So I need to look over every caller in the test project, especially any that pass `data` by position or pass `saveVersion` at all. `BootIntoWorld` already passes both `false` and `data`, so I'll change its own call to match the new order.

No new test is needed, because behaviour stays the same for default callers: the App still gets version "2". The existing flow tests should build and pass unchanged. If any test did rely on another save version, removing the parameter will surface it as a compile error, except for a two-argument positional call to `Boot`, which would still compile with the version taken as `data`. That test would then need its own explicit setup rather than this shared helper.